MyMedio integration is incomplete. Uploading a doctor's schedule opens a database connection and never closes it, so repeated uploads leave connections behind. Queued bookings are never sent to MyMedio at all. Nothing checks whether MyMedio is reachable.

Three things are wanted:
- Schedule uploads release their connection on both success and failure.
- Each queued booking is sent to the institution's MyMedio reservations. When MyMedio refuses one, its own reason is kept so staff can see why.
- MyMedio's health is checked periodically, and failures go to the MyMedio error log instead of stopping anything.

The schedule upload creates its `myConn` inside the `try`. The catch only sends "ER-" plus the message to the window under code 8002, and "DONE" always follows. Because the connection variable lives only in the try's scope, nothing after the catch can reach it, and it is never closed. Every schedule upload therefore leaks a connection, whether it succeeds or not.

I'll hoist the declaration above the try as null and assign it inside. After the catch I close it, but only if both `myc` and `myc.mc` are non-null, since construction itself may have failed. The catch swallows the exception, so code placed right after it runs on both paths. That keeps the existing "ER-" then "DONE" sequence intact without restructuring into a finally.

For bookings I want a routine that throws on any failure. The caller, probably the MyMedio cycle that walks `elojegy` rows with `mediobcpcommand` 1, can then record the message and back off. It should not have to interpret a return code.

The steps are:
- Get a token first, through a small helper that logs the reason via `writeErrorMedio` and returns "" rather than throwing. An empty token becomes the exception "Sikertelen tokenkérés".
- Read the institution's `mymedioid` from `intezet` over a short-lived connection closed in a finally.
- Build a JSON body from the message keys: `elojegyaz` as id, plus `modify`, `user_az`, `tol` and `ig`.
- POST the body with the bearer token to the reservations endpoint for that institution.

When MyMedio answers with an error status, the `WebException` carries a response. I read its body, take the `message` field, and throw "MyMedio: " plus that text, keeping the original as the inner exception. A `WebException` without a response, which is a network failure, propagates unchanged. Either way the caller gets a readable reason.

The health check is the opposite case. It runs unattended and must never throw. It gets a token, queries the health endpoint, and treats any `status` other than "OK" as a failure carrying the raw answer. Every failure goes to the MyMedio error log. I reuse the same token helper so token errors are logged consistently.

Outside this file, the MyMedio cycle still has to call the booking upload and the health check. On success it should set `uploadedtomymedio` and clear `mediobcpcommand`. On failure it should store the message in `medioerror` with `medioerrorts` and move the command to a back-off value. I need to confirm those columns and that flow where the cycle is defined.

Tests should pin down the following:
- Uploading the same schedule twice returns only "8002 DONE" each time, and the calendar holds each slot once.
- A queued booking ends with `uploadedtomymedio` true and `mediobcpcommand` 0, and its stored reservation has the expected start, end and user.
- A refused booking keeps "MyMedio: " plus MyMedio's reason in `medioerror`, gets a timestamp, and backs off to 20.
- The health endpoint records at least one check once the cycle runs.